Validating a filter that has more than two values should check for an operator override the same way the operators are applied, under the key "field" plus the filter's index. Today the check builds its key from a format pattern. It can miss real overrides, or match entries that are not overrides, so the wrong filters get rejected or let through.

The check rejects a filter when there are more than two values, the filter's OperatorId is not among the single-value operators, and either an operator override exists or IsFilterOperatorIncluded finds a two-value operator. The override lookup builds its key with string.Format(RegexFormat.PATTERN_4, regexPattern, index). ApplyFilterOperators probably reads overrides from operatorDictionary as "field" plus the index. If the two keys differ, the lookup fails or hits the wrong entry, and the "more than two values" rule applies inconsistently. I'll build the key as "field" + index, matching the reader, rather than keeping the pattern and tuning regexPattern. That keeps one obvious key scheme. I'll also update the comment to name the key.

I still need to check whether regexPattern and RegexFormat.PATTERN_4 are used anywhere else nearby before I drop them. A test should cover three cases with more than two values. With an override under "field{index}" and a multi-value operator, it should throw TelteraException with NumberOfFilterValueIsNotValid. Without an override and without a two-value operator, it should not throw. With a single-value operator, it should not throw, even when an override is present.